Some money amounts print without their cents. A fee of 15 is listed in the setup tables as "15" rather than "15.00", and report totals and balances show the same way, even though the amount fields hold two decimals. Users expect every money amount to appear with two decimal places, consistently across screens and printed reports.

Right now the fee-provider listing in the setup tables test reopens the screen and expects the renamed fee to show as "15". That matches how the amount is displayed today, with its trailing zeros dropped. In the reports the same thing happens: aging balances, yearly totals and the statement's amount-due line print whole numbers like "30" or "240", while other columns already show "80.00". The cause is probably a generic numeric formatting that drops the decimals, where it should use a fixed two-decimal currency format.

I'll fix the formatting at the source rather than loosening the tests to match either form. Then I update this assertion to expect "15.00", and the report tests to expect "30.00", "-20.00", "240.00" and similar. A negative amount still needs its sign next to the two decimals. A new statement test should pin down that the Due line, the day's sum, and the payments print with cents.